The indoor selection step of the wizard names the system series, the way type and the design-conditions parameter with labels (VRF3, MiniGAS, VRF, Branch2to3, DesignCondition) that other wizard forms no longer use. Those forms now speak of FS Multi, Electric, gas-driven and three-way systems and read the default design conditions. This step should do the same, so that all forms agree on which series and way type are selected. The Excel import should also pick an indoor group by whether the matching division is split, in line with how the indoor type lists filter divisions.

Right now this step reads its design conditions through SimpleDataParams.DesignCondition. It decides FS-multi behaviour by comparing SystemSeries against VRF3, and it computes the maximum outdoor capacity by switching on MiniGAS, VRF and VRF3 while filtering divisions on SystemWayType.Branch2to3. The room and indoor forms, and the product range step, are moving to one vocabulary: SystemSeries.FsMulti, Electric and GasDriven, SystemWayType.ThreeWay, and SimpleDataParams.DefaultDesignConditions. This step is out of step with that. If it kept the old names, it would either stop building or keep comparing against values the rest of the wizard never sets.

The mapping follows what the neighbouring forms already do. The product range step treats FsMulti as the series that lists only FS Multi ranges through isElectricVRF plus IsFSMulti, and GasDriven as the gas branch through isGasVRF. Here I map VRF3 to FsMulti, MiniGAS to GasDriven and VRF to Electric. Electric and FsMulti keep sharing one case, so the two-pipe-mini-or-electric condition still separates them only through division.IsFSMulti == isSelectedMultiFSOutdoor. Branch2to3 becomes ThreeWay, so the _3way filter on outdoor divisions follows the same way type the product range step checks. The comments that name VRF3 and Branch2to3 have to be reworded, or they will describe code that no longer exists. I could add aliases in the enum so the old names keep working, but that leaves two spellings for one meaning, which is exactly what causes this drift.

The one change that is not a rename is in OnImportFromExcelButtonClick. Today the indoor group lookup requires ig.IsSplit to equal the wizard's IsSplit, and then requires some division whose name equals the row's type. The indoor type list, by contrast, filters on each division's own split flag. A group whose overall flag disagrees with one of its divisions can therefore import as a non-WHE unit with default temperatures even though the user could pick that type by hand. I move the split test into the division predicate, so one division must match both name and split. That matches the per-division filtering the type list describes. I do not know yet whether IsSplit stays on TSIndoorGroup; that still needs a look.

There are edge cases to check. The lookup uses SingleOrDefault, so if two groups now both hold a division with that name and split flag, it throws. Before, the group-level flag may have ruled one of them out. I should check the indoor data for duplicate division names across groups. A series not named in the capacity switch still leaves the float.MinValue sentinel in place, so its divisions never count. The import's isSelectedThreeWaySeries now depends on FsMulti, and the import dialog uses it that way.

Other places still using the old enum members or SimpleDataParams.DesignCondition probably exist beyond these forms. They need to be found and brought over together, because the enum and parameter keys are shared.

A test should check three things. First, an Excel import into a split wizard resolves a row to a group through a split division, and a non-split wizard ignores it. Second, the maximum capacity for Electric, FsMulti and GasDriven, with and without ThreeWay, picks the same divisions the product range step lists. Third, the step loads the same design conditions the room dialog uses.